When a user logs out, she goes back to the landing page. But once all her sessions have ended, a manager looking her up under Stats → Descendants may not see when she last logged in. The manager should still see her last log-in date after she has logged out everywhere, because that is what he checks her activity by.

Logging out already returns Alice to the landing page with the "Sign In" button, and the existing test checks that. What I suspect is that the "Last log in" value on the manager's view of a descendant is probably built from the live session store rather than kept with the user. If so, it vanishes when her sessions end, or the server fails on the missing data. I need to confirm where that value is read. The fix I want is to record the last sign-in on the user side at sign-in, so that ending sessions does not erase it. Keeping sessions alive artificially would only hide the problem.

For the test, I extend the log-out case. Logging out from one screen does not end sessions she may have from other sign-ins. So the test then removes every session in AppHost.Store.Sessions whose "MultiUserId" is 2002, which is presumably Alice. It holds a lock on the store while doing so, because the store is shared. That removal needs System.Linq. Next the test signs in as manager and opens Stats, then Descendants, then Alice Archer. It asserts that "Last log in" is followed by a label made of a day number, a month word and a four-digit year. The pattern is loose on purpose, so it does not depend on the actual date.